Other code already calls a set of members on the shipping-order class AI_VersandBestellung that the class does not yet offer: loading an order by number, reading a position's description, cancelling an invoice or single invoice positions, printing an invoice, and reading or setting the down payment. Because these members are missing, the build fails. The class should expose them with the signatures callers expect, so the project compiles. Until real behaviour exists, any call should fail loudly and name the member it hit.

Right now this part of the partial class has the private Satz accessor over m_pVerBest, the two initUnmanagedPtr overloads (which throw NotImplementedException with the class and member name), and kcj. Nothing in it covers order loading, invoice cancellation, invoice printing, the next invoice or delivery note number, shipping cost and text on an invoice, down payment, or the online-shop payment check. Callers expect all of these, so the build breaks. Related changes in other classes are of the same kind: loadPreisGrp gets a bool return, SumZeiFIL becomes static, and the AI_Umlager type and status properties return fixed short codes.

I am following the pattern the class already uses. Each member throws NotImplementedException with the text "AI_VersandBestellung.<member>". I am not writing real logic yet because I don't yet know how each one should work on the underlying record, and a guessed implementation could write wrong invoice data without anyone noticing. Getting each signature right matters most. load and the storno methods return bool. druckeRechnung is static, since it is probably called without an instance. The number helpers and setters are protected, because they look like internal steps for derived or sibling code. None of them touch pointers, so they need no unsafe modifier.

Because this is a partial class, I still need to check that no other part already declares one of these names with the same parameters, or the build fails for a new reason. I also need to check each call site against the return types and static-ness I am choosing. A test should pin down that the project compiles and that calling any of these members throws NotImplementedException whose message names the member.